The controls code depends on the shared SytaVo.Resources images and on the external sBiznesCustomerPanel.Radoskop namespace, so it cannot build or ship without them. It should be self-contained, and the painted up/down arrow buttons must still show their images.

Today the paint handler draws two small buttons. For each one it shrinks rectBtn by one pixel on every side with Inflate(-1, -1) and draws global::SytaVo.Resources.Images.Up or .Down into it. Between the two, it moves the rectangle down by rect.Height + 2. The file also imports SytaVo.Resources and sBiznesCustomerPanel.Radoskop. These are the only ties to the shared resource set and to that external namespace that I need to break here. I will point both draws at an Images resource class in the SytaVo.Controls namespace that holds Up and Down. That resource class and its bitmaps must be added alongside this file. I keep the fully qualified global:: form so the name cannot resolve to some other Images class. Then I drop both usings.

The printout header dataset probably came in through that external reference. So a local DataSet in the SytaVo namespace, with the same table name and columns, has to exist for any report code that still uses it. I still need to check that nothing else in this file uses a Radoskop type. A build without the external reference should pin that down. The paint code should still draw both arrows in the same rectangles as before.